Loading a single homepage block by ID fetches and builds its items with its own inline query and loop. That duplicates item-loading logic that should live with the block items code. The single-block load should get its items the same way everywhere else does, so item ordering and mapping stay consistent.

Right now the single-block lookup reads the block row and then queries bvc_HomepageBlockItem for that BlockID directly, ordered by SortOrder then ID. It maps each row through HomepageBlockItems.ReadItem into an ArrayList and converts that to a HomepageBlockItem array. That is a copy of the "items for a block" query. If the ordering or the column list changes in one place, this copy will drift. I'd rather call HomepageBlockItems.GetForBlock, passing b.ID.ToString(), and let the items class own the query. I still need to check that GetForBlock exists with that string signature and that it keeps the SortOrder, ID ordering.

For edge cases: a block with no items should still end up with an empty array, not Nothing, if GetForBlock behaves like the old loop. I need to confirm that. The early return of Nothing for a missing block stays as it is. A test should load a block with several items whose SortOrder values tie, and check the order and the count. It should also load a block with no items and check that Items is empty.